Several identifiers in the app are misspelled. The network service exposes a static event named "NetworkAvailibilityChanged", and it also has a "notifiaction" field and "availibility" locals. The connection/exit service has "ExitDiconnect", and the WebView wrapper has "Naviagte". These typos make the code harder to search and read, and they leak into every subscriber and caller. Please correct the spellings to "Availability", "notification", "Disconnect" and "Navigate" across the codebase. Behaviour must not change: the network availability event, the notifications and the exit-disconnect flow should all work exactly as before.

The network service holds a static availability flag. Its setter returns early when the value has not changed. Otherwise it stores the new value and raises the static event NetworkAvailibilityChanged. The constructor subscribes the instance's own handler, OnNetworkAvailibilityChanged. When the network comes back, that handler closes the pending warning notification and disposes the cancellation source. The polling loop also keeps that warning in a field spelled "notifiaction". It either shows a cancelable notification through ShowWithAction or a plain one through Show. TestServers races connection checks with Task.WaitAny, using an array called availibilityTasks. Every one of these spellings is a typo.

There is nothing functionally wrong here. The need is readability and searchability. Someone grepping for "Availability" or "notification" would miss this code today. The misspelled event name is also part of the public static surface, so the typo spreads to everything that subscribes to it.

I plan to do a pure rename everywhere rather than keep the old names as aliases or obsolete forwarders. This is one internal application, not a library. Every caller is inside the project, and the compiler will flag any reference I miss. Keeping both spellings would add noise and would keep the misspelled name easy to use.

The event has to be renamed together with its subscribers. vmFilter attaches its own OnNetworkAvailibilityChanged handler, which raises IsLocked again, so both the subscription and the handler name change there. The same applies to the service's own handler. ExitDiconnect is declared on an interface and implemented in a service that calls it for each connection item and each popped-out window during exit, so the interface, the implementation and those call sites all move together. The WebView wrapper's Naviagte becomes Navigate, and its callers need updating too. Other files probably reference these names as well, so I will rely on a full build and a solution-wide search for the old spellings instead of assuming I have found them all.

Some details could trip me up. Inside TestServers the local availabilityTasks starts out aliased to serverTasks. Array.IndexOf against serverTasks is what maps a successful result back to the caller's order, so the rename must not confuse the two arrays. In the network handlers the notification field is checked for null, closed and reset in two places, and it is assigned again when the warning is shown. Every read and write has to end up on the same renamed field, or a stale warning would never be closed. Since this is C#, a half-done rename of a field fails to compile rather than silently creating a new member, which helps. XAML bindings or reflection-based lookups would not be checked that way, though, so I should search non-C# files for the old names too.

Tests only need to confirm that behaviour is unchanged. A subscriber to NetworkAvailabilityChanged should fire once when IsNetworkAvailable flips, and not when the same value is set again. TestServers should still return the original-list index of whichever server's check first succeeds, or -1 if none is reachable. The exit path should still call ExitDisconnect for each open connection and pop-out.